Several local variables in the compact spectrograph driver code have misspelled names. In the virtual device's spectrum path there is `hasAmplituedeCorrection`, and other files have similar slips. They make the code harder to read and search. Rename them to correct spelling, with no change in behaviour.

In `CctVirtual`, the method that builds a spectrum sets a local boolean named `hasAmplituedeCorrection`. It starts as false and becomes true only when `applyAmplitudeCorrection` and `UseAmplitudeCorrection` both hold and the data is multiplied by `_dummyCalibration.Intensity`. It is then passed to `SpectrumXY.UpdateSpectrum` inside the `_latestSpectrumLock` block. The only problem is the spelling. I am renaming it to `hasAmplitudeCorrection` at its declaration, its assignment and the call argument. The variable is local, so nothing outside the method depends on the name.

The same cleanup covers `configChenged` and `changeSlop` in the hardware driver. There I also update the comment that names `configChenged`. That comment says the flag is never set true, so the write never runs. Fixing that is a separate question I am leaving alone here. No test changes should be needed. A build plus the existing spectrum tests should confirm the rename leaves behaviour unchanged.